The reward text is built as a child of the always-visible HUD, not of the level-complete screen. It therefore sits on screen during normal play instead of only when a level is finished. It should be part of the level-complete panel, so it appears with that panel and hides with it.

Right now the builder creates UI.rewardText with B.Txt("RewardText", HUD), next to levelTitle. The HUD stays active throughout the level, so any reward string set there stays visible during gameplay. It is also not tied to when the level-complete panel opens. UI.LevelCompletePanel is created inactive (B.Obj with false), and its children go with it. I want rewardText created right after that panel, parented to it, and placed before the ContinueLC and main-menu buttons. I am not adding any show/hide code. I am keeping the same field and object name because other code and tests probably find it by "RewardText".

One edge case: the ATM video flow also reports a reward through "RewardText". The test for it now expects the line "RewardText: Reward : 100$" to show up after waiting. I should check which RewardText that flow writes to. If it is this HUD one, moving it under an inactive panel could hide it or change what "show" reports. A test should pin down that the reward text is listed under the level-complete panel, and that the ATM reward message still appears.